When the financial report is filtered by balance side (Debit or Credit), the total disagrees with the party rows. The rows keep a party's postings whole, but the total keeps or drops each posting by its own net amount. The total should keep exactly the postings of the parties whose balance is on the requested side, so it matches the rows.

Right now the handler builds `byParty` from `scope` before any side filter, so the party rows and the unlinked row show all of their postings. When `side` has a value, `scope` is then cut down posting by posting: for Debit it keeps a posting only if `p.Debit - p.Credit > 0`, and for Credit only if `p.Credit - p.Debit > 0`. That runs on a different rule from the rows. Say a party has an invoice of 100 and a receipt of 40. Its debit balance is 60, but the per-posting filter keeps the invoice and drops the receipt, so the total counts 100 where the rows imply 60.

The fix is to filter `scope` by party instead of by posting. I collect the keys of the `byParty` groups that pass `IsRelevant(g, side)`, which is probably the same check the rows already use. Then I keep the postings whose owner is in that set. Reusing `IsRelevant` keeps both paths on one definition of "on this side". It is worth checking how `IsRelevant` treats a zero balance and the unlinked group.

A test should pin down two cases. A party with debit 100 and credit 40 should add a net 60 to the Debit total and nothing to the Credit total. A party whose balance sits on the other side should be left out entirely.